The baseline-tracking code in this file is hard to read because many locals carry generic or numbered names such as attribute2, attribute3, change3, text4, str3, newChild, element2 and node. Their names say nothing about what they hold, whether that is an XML attribute for the NAME, BEFORE or AFTER value, a file path or folder path, or a list of former baseline names. Reviewing or fixing rename, deletion and evolution-recording logic is slow and error-prone as a result. The locals should have names that describe their role. Behaviour and the XML files written must stay exactly the same.

Today the attribute-change node builds its NAME, BEFORE and AFTER attributes into locals called attribute4, attribute2 and attribute3. The node-deletion constructor uses attribute2 and attribute3 for MODEL and LINKTO. Nothing else in the class justifies the numbering. The rest of the file has the same habit. AddNewItem calls the CREATION element newChild and reuses one XmlAttribute called node for both ID and MODEL. The baseline creation code calls the DESCRIPTION element newChild and the EVOLUTIONS element element2. The scan of the .xbl files reads the AKA list into attrValue and the current NAME into oldValue. That second name is misleading, because it holds the current name that gets passed to BaselineRenamedException. Rename juggles text, text2, str3, path and str4, and it is easy to mix up the folder with the .xbl file and the old location with the new one.

There is no functional defect here. The need is readability. The misleading names are the real hazard: oldValue is actually the current name, and path is actually the new file. Someone maintaining the rename logic could wire the wrong value into Directory.Move or File.Move. So I want each local named for its role. In the constructors that means nameAttribute, beforeAttribute, afterAttribute, modelAttribute and linkAttribute. Elsewhere it means creation, description, evolutions, formerNames and currentName, plus owner in RecordDeletion and closedOn in the close routine. In Rename I use oldFolder, newFolder, oldFile and newFile, and aka for the attribute in both documents.

Each block repeats a create-attribute, set-value, append pattern, and a small helper for that is tempting. I am keeping this to renames only. A helper would change the code's shape and invite review of ordering and ownership. Pure renames keep the compiled behaviour identical and the review trivial. Any extraction can come later on its own.

Scoping in C# is the main thing to watch, because some new names are shorter and more general than the old ones. In the edition constructor, the second foreach currently uses attribute3. I want it to reuse attribute, the loop variable of the first foreach, and to reuse change for both AttrChange locals. Sibling blocks may reuse a name, but an enclosing scope may not. I still need to confirm that the method has no outer local or parameter called attribute or change. The first loop's other branch probably declares its own change, and that is fine if it sits in its own block. In AddNewItem, owner already exists, so the element cannot take that name, which is why it becomes creation. The same method's ID/MODEL variable becomes attribute, and nothing else there uses that name. The description locals differ only in case from the Description property, so they do not clash. formerNames appears in two methods, which is harmless.

Everything else stays put. The strings passed to CreateAttribute and CreateElement, the attribute order, the AKA comma-joining, and the "xbl" extension concatenation are all left as they are. The comment about the source reading the moved file stays too. No other file should need edits because every renamed symbol is a local.

A test should pin down unchanged output. After recording an edition with added and removed attributes, the AttrChange children should carry the same NAME, BEFORE and AFTER values. A deletion should produce ID, MODEL and LINKTO in that order. Creating a baseline should still produce DESCRIPTION and EVOLUTIONS. Renaming twice should move both the folder and the .xbl file and leave AKA as "first,second" in memory and on disk. Opening a baseline by a former name should still throw BaselineRenamedException carrying the current name.